The combat code refers to abnormal states through many different names for the same thing. No-recovery is STATE_DETOX, provoke is STATE_PROBLEM, s_Taunt or TAUNT, and debuff is STATE_CURSE. Other states have the same problem: FEAR and Terror, MENT and Shock, Somnus and Sleep, NORMAL or Normal and NONE. This makes the heal-blocking, resistance, invalidation and resist-rate checks in Play_Data hard to follow and easy to get wrong. Every place that tests a state should use one consistent set of StateType names that match the RESIST_* fields, so the checks line up with the state they guard.

Play_Data checks abnormal states in several places. SetDamage zeroes the displayed value when the actor's ProblemState is no-recovery and the hit is a HEAL. SetHP returns early under the same condition. The VOODOO_112/113/114 resistance checks and the INVALIDATION_ITEM_112/113/114 checks compare code.HitCharStateType against a state. A lookup maps a stateType to RESIST_Shock, RESIST_Norecover, RESIST_Provoke or RESIST_Debuff. Today the heal-block, resistance, invalidation and resist-rate checks spell those states STATE_DETOX, STATE_PROBLEM and STATE_CURSE. The resist field names and the Korean comments already say no-recovery (회복 불가, 힐방해), provoke (도발) and negative buff (부정적 버프).

The underlying problem is naming drift in StateType across the codebase. MonoSPU_Single uses s_Taunt in several spots and Taunt in another. Actor uses FEAR and MENT next to TAUNT. UserSkill uses NORMAL and KNOCKBACK_TARGET, Skill uses PROBLEM_KNOCKBACK, and SkillTreeManager uses Somnus. Most of these are presumably meant to be the same state, so whether a check matches depends on which alias a given file happened to pick.

I'm converging on one name per concept and choosing the names the code already trusts most: Norecover, Provoke and Debuff, which mirror RESIST_Norecover, RESIST_Provoke and RESIST_Debuff. For the rest I'll use Terror, Shock, Sleep, Knockback, Airborne and NONE. I could keep the old identifiers as aliases pointing at the new values. That would leave the ambiguity in place, though, and let it creep back in, so I'd rather replace every use and let the compiler flag anything missed.

In this file, each comparison against STATE_DETOX becomes Norecover, STATE_PROBLEM becomes Provoke, and STATE_CURSE becomes Debuff. That covers the heal gating in SetDamage and SetHP, the three resistance checks, the three invalidation checks, and the resist-rate branches. The control flow does not change: same conditions, same returns, same bRet assignments.

Outside this file, the places that need the same treatment are MonoSPU_Single's SetHP default argument and its knockback/escape guard, the s_Taunt case and the movement-reset branch, Actor's problem-state and erase-attribute checks, UserSkill's NORMAL defaults and knockback check, Skill's knockback check, the airborne guard in the attack code, and SkillTreeManager's sleep checks. Further files probably reference the old names too and need a sweep. I also need to confirm how the StateType enum itself is defined, since I'm assuming these old names map onto the new ones.

One edge case matters. Where two old names might have carried different numeric values, unifying them changes which branch fires. Examples are s_Taunt versus Taunt, and NORMAL versus Normal versus NONE. SetHP's death guard now excludes Provoke, and the default argument becomes NONE, which is worth confirming.

Tests should pin down several behaviours. A HEAL on an actor whose ProblemState is Norecover leaves HP unchanged, and its displayed damage is zero. A character with VOODOO_112/113/114 resists Norecover, Provoke and Debuff hits respectively. The INVALIDATION_ITEM flags return false for those same states. The resist lookup returns the matching RESIST_* value for each state.